On the screen-permissions-by-group form, deleting rows before pressing Guardar does the wrong thing. The delete sends the whole table to SEGURI_PANTXGRUPO_AME, including screens added with Nuevo but not yet saved. It also commits those pending rows, so saving afterwards is unreliable. If the delete fails, the ELIMINAR marks stay on the rows. After a delete, adding screens again can break. Unchecking a leaf in the tree also clears ancestors that still have other checked children. Deleting should send only the deleted rows. A failed delete should leave everything as it was, and later additions and Guardar should still work.

Today `eliminar` writes "ELIMINAR" into the hidden column 10 of each selected row. It then calls `ds.AcceptChanges()`, copies the entire DataSet with `ds.Copy()` and reshapes that copy for SEGURI_PANTXGRUPO_AME. Only after that does it remove the rows from the grid. Because the accept comes after the marks, every row in ds is Unchanged by the time the copy is made. That includes rows added through Nuevo or edited since the load. So the procedure receives the whole table, pending rows and all. Those pending rows also lose their Added or Modified state, which Guardar probably depends on. If the call throws, the catch sets `CancelarDelPorTeclado` so the grid keeps the rows, but the marks have already been committed into ds.

I want to move `AcceptChanges` ahead of the marking. Then the marked rows are the only changes in ds, and I can send `ds.GetChanges()` instead of a full copy. Pending additions and edits are not lost once the accept runs, and Guardar still saves them. The added test checks that the delete leaves only the undeleted screens in the database, and that later Nuevo and Guardar calls persist the full set. The key indexes are read from the grid layout rather than from dt1, and GetChanges keeps the same schema, so the column removals after it are unaffected. In the catch I add `ds.RejectChanges()` so a failure rolls back the marks. The other AME forms (module, group, work method) get the same order, GetChanges and RejectChanges, so the permissions form should follow them. One edge case: if nothing is selected, GetChanges returns null and the following code throws. That lands in the catch, which now rolls back cleanly.

Once ds has been accepted, deleting grid rows leaves them in the table as Deleted rather than removing them. `validar_pantallas` walks every row and reads `row[0]`, and on a Deleted row that read throws. So adding screens after a delete would fail. I skip rows whose `RowState` is `Deleted` before reading the code.

The tree handler is a separate bug in the same area. When a leaf is unchecked, the loop counts only the immediate parent's checked children. It then climbs and unchecks every ancestor, even one that still has another branch checked. I stop the climb at the first ancestor that still has a checked child, using `Nodes.Cast<TreeNode>().Any(n => n.Checked)`. That needs `System.Linq`. The comment has to say the clearing goes up to that ancestor.

A test should check a delete after Nuevo, before Guardar. The database should keep only what it had minus the deleted screens. Nuevo should then still add new screens without an error, and Guardar should persist the full set. The sibling forms' tests also check that a failed delete neither drops the rows nor leaves them marked.